The progression tests for achievements and collectibles (jobs 28 and 29) do not reach the jail the way a player does. They call a test hook, ProgressionTests.OpenJail, which forces St_WpdJail open. The campaign has since changed. Finishing the first level, the crater, now leads straight into the jail instead of back to the play menu. The jail's horse portal has also moved, and the hills' portal now lives in their own level. The tests should reach these places by playing through the real campaign. Their expected stats should match what a player would see now.

Right now IntoJail confirms into the campaign and then calls OpenJail. That sets State_Game.openLevel and State_WorldMap.openLevel to "St_WpdJail", so whichever path opens a level lands in the jail. ToJailPortal then holds Move Vertical for 40 to walk up to the portal. In J28 the restarted run re-enters the jail the same way and walks right to the hills' portal. All of this assumed a layout that no longer holds. The crater's exit now loads the next level, the jail, instead of returning to the play menu, as the updated campaign test says. In the jail the horse portal is left of the start. The hills' portal sits above the start of St_HillsOverworld, the world map's first node. The hook is therefore both unnecessary and misleading, because it skips the route a player actually takes.

I'm dropping OpenJail and driving the real route. IntoJail becomes: confirm into the campaign, wait for the crater, hold Move Horizontal for 25 to reach its exit, press Pickup to use it, then wait for the jail to load. ToJailPortal becomes a long run of "key A" presses to walk left, then PrintStats. It is probably steadier than a single hold for a walk of that length, but I'll confirm the count actually reaches the portal. I could have kept the hook and only changed directions. That would keep hiding whether the crater's exit really hands over to the jail, which is exactly the chain these tests should guard.

Walking the jail's way out has a side effect. Before the player reaches the portal, it also opens the academy's travel, and that counts as a horse portal too. So after the jail portal the stat reads 2 and the profile holds 2 portals, not 1. J29 still prints before walking, and that first line stays at 0 stats and 0 portals. This pins that the academy's travel opens on the way left, not on entering the jail.

J28's restart can no longer go back into the jail. The slot already has the jail portal reached, so Campaign should open the world map on the hills. For that second run I need a separate sequence: confirm into the campaign, let the map load, then confirm once more to open the hills' level. There, holding Move Vertical for 25 walks up to their portal. The expected lines become 0 stats with 2 portals right after the restart, since the PC wrapper keeps nothing and the profile keeps both portals. After the hills portal they become 3 and 3, because the stat is rebuilt from the profile's count. The first run's expectation becomes "horseDoorUnlocks 2, portals 2". The console's unlockAchievement step must still leave no ERROR.

In J29 the substring check for "Game Saved" has to search after the last "portals 2" rather than "portals 1". The loaded run should report 0 stats and 2 portals. The assertions on state order stay as they are: SelectCharacter is followed by Game in the first run and by WorldMap in the second.

The file's header comment needs rewriting to describe the new route: the crater's exit to the jail, the jail portal left of the start, and the hills' portal above St_HillsOverworld's start. J28's comment should explain why the count is 2. The wait times are guesses sized to the existing level loads, around 400 to 500 frames. If the jail or the hills load more slowly, these tests will fail on timing before any assertion, so I'll keep the waits generous.